There is no test showing that the default quality picked in the default-settings dialog for quality change orders is actually used. If someone sets "次品" (defective) as the default there, a newly opened quality change form should already show "次品" as its current quality. A regression test should lock this in.

The existing display tests in this class open real forms and read private fields through the Field helper; the test just above checks a discount rate this way. Nothing yet ties the DefaultObject dialog, opened for QualityChangeModify with DefaultObjectTypes.Quality, to what a new QualityChangeModify shows. I want an end-to-end test that uses the dialog the way a user would. It shows the dialog, finds the ComboBoxItem named "次品" in the liObject list, selects it, calls SubmitData, and asserts DialogResult.OK. It then opens a fresh QualityChangeModify and asserts that the cbQuality BossComboBox text is "次品".

Driving the dialog instead of writing the stored default directly also covers the save path. The catch is that the test needs "次品" to be in the list. If it is missing, nothing gets selected, and the test probably fails at the OK or text assertion instead of at a clear message. The saved default also probably persists after the test, so other tests that read quality defaults still need a look.